The private helper that kills a process tree takes a parameter named processId, but it actually receives a Process object. The name misleads anyone reading or changing this code. It should say what it holds, with no change in behaviour, as part of a wider naming cleanup.

KillProcessTree receives a Process and passes it on to ProcessUtilities.KillProcessTree. Inside a try/catch, any exception is only written to the console through SystemMessage.Format, so the results still come back. The parameter is called processId, which suggests an integer id when it is really the process object itself. That is a readability problem, not a runtime one. Because the method is private and static, renaming the parameter to process touches only its own body: the call and the log argument. Callers pass the argument by position, so nothing else has to change.

I am keeping this to a rename. The log text still says "process id" while formatting the Process object itself, so whether it should log the Id property instead deserves a separate look. This fits the other renames happening alongside it, such as the output "Directory" variables becoming "Dictionary". No new test is needed. The existing behaviour, that a failed kill is logged and not rethrown, should stay covered, and the build must still compile.